The title list comparator never reports two entries as equal: for the same titleId it returns 1, including when an item is compared with itself. That breaks the comparer contract that list sorting expects. Equal ids should compare as equal so sorting stays consistent and well-defined.

The comparator puts active titles first, meaning those where TitleManager's GetActiveTime is above zero. Within the group where both are active, and within the group where both are inactive, it orders by titleId ascending. Both tie-breaks use `b.titleId > a.titleId ? -1 : 1`, so equal ids fall into the 1 branch. The comment next to it even says this is on purpose. A comparer that returns nonzero for compare(x, x), and 1 both ways for a pair with equal keys, is inconsistent. The sort can then throw or produce an order that depends on the input. I want each tie-break to return 0 when the ids match, and keep -1 and 1 for the other cases.

I'll leave the mixed branch alone, since exactly one side is active there and never a tie. I'll drop the misleading comment. The same `? -1 : 1` pattern shows up in other comparators (receive-status sorts, itemId sorts) and gets the same fix. A test should check that comparing an item with itself gives 0, that ordering stays ascending within each group, and that active titles still come first.